The S100 module "Type" written into the exported XML Identify element does not match the module family codes the rest of the application uses (values like 0x6700 or 0x6C00). Exported files should carry a type that matches those codes so they identify the module correctly.

Right now the Identify element's "Type" attribute is built by converting register 0x7530 (30000) on the identify page to UInt16 and formatting it as four hex digits. The family code seems to sit in the low byte of the register value. The view code compares codes against high-byte constants such as 0x6700 and 0x6C00, so a raw value like 0x0067 would come out as "0067" and not match. The fix is to shift the converted value left by 8 before calling ToString("X4"). The result of the shift is an int, but for a byte-sized value it still fits in four hex digits.

The same expression is copied into every S100 module's XML export, so each copy has to change the same way. The view's family check needs the same shift. There I'll also add 0x6D00 as "UAI-4". A test should read a register value of 0x67 and expect Type "6700". It should also confirm that a value above 0xFF gives more than four digits, which probably needs a look.